The DES encrypt and decrypt helpers in this component use a placeholder key typed into the code, so each deployment cannot set its own key without a rebuild. Deployments should be able to supply the key through the application's configuration instead.

Right now DesEncrypt and DesDecrypt each set their key to the literal "CHANGEME". The key is then padded to eight characters with PadLeft and turned into UTF-8 bytes, with a fixed IV next to it. Because the literal sits in the code, any change means editing and rebuilding. Sibling components have the same pattern, with "changeme", "DES_KEY" or "KEY_HERE", so I am handling them together. I am reading the key from ConfigurationManager.AppSettings under a per-class name, here "VAimProcessInfo.DesKey". I am not using one shared setting, even though several classes now use the same placeholder key, because a shared setting would tie them together. The padding, the IV and the rest of the algorithm stay as they are. The one new import is System.Configuration, and the project probably needs a reference to that assembly.

If the setting is missing, AppSettings returns null, and the PadLeft call then throws. In DesDecrypt the key read is inside the try block. I still need to check what the catch blocks return, so that a missing setting is clear to spot and not mistaken for bad input. Every config file also has to gain the setting. Its value must be the key the existing stored data was encrypted with, or older data will not decrypt. A test should check a round trip, so that encrypting with a configured key and then decrypting gives back the original text. It should also fix what happens when the setting is absent.